GetRandomBoosterType and GetRandomTokenType in Premium each carry their own copy of the same logic: gather the indexes that are free, return N when none are, and otherwise pick one at random. Fold this into a single shared piece of logic so the two selectors cannot drift apart. Behaviour stays the same: a random free booster or token, or N when none is free.

Right now both methods build a List<int> of indexes, loop over their array, add each index that passes a test and return a random entry via UnityEngine.Random.Range. For boosters the test is boosterEnd[i] <= DateTime.Now. For tokens it is tokens[i] == 0. Only the array length, the test and the enum cast differ. I'll move the loop into a private static helper that takes the count and a Predicate<int>. It returns an int, and each public method casts it to its own enum. That seems better than a generic helper over the enum type, because casting an int to eBooster or eToken is already how the code works.

The empty case needs care. Today each method returns its enum's N. The helper can't know about either enum, so it returns count instead. That matches only if eBooster.N equals boosterEnd.Length and eToken.N equals tokens.Length. I should confirm that in the enum and array declarations. A test should force every booster to be active and every token to be owned, then check that N comes back. With exactly one free index, that index should always be returned.